The spell scripts are hard to read. In the Velkoz split logic, a rotation is held in a variable called `angle`, while nearby code uses `angle` for a float. The two spawned bullets are stored in locals that are never used. Similar unclear or unused locals exist in the other spell and bullet scripts. I want them cleaned up with gameplay left exactly as it is.

Today VelkozScript splits into two bullets in two places, each offset +90 and -90 degrees in z from the current flight direction, and only when `view.isMine`. In the zombie-hit branch, the Quaternion from `transform.rotation` is named `angle` and the code then reads `angle.eulerAngles.z`. In the other branch, `angle` is already the float z value. Reading one method after the other, it is easy to mix up which is which. I will rename the Quaternion to `rotation` and leave the float alone. Both branches also assign the result of `PhotonNetwork.Instantiate` to `go` and `go2` and never read them. The call matters for its network spawn, not its return value, so I will drop the assignments and keep the calls.

The same kind of tidy-up belongs in the related scripts. BulletScript fetches a PhotonView it never uses. LaserScript and tondeuse call the target `player1` next to a field named `player`, so `victim` is clearer there. tondeuse also looks up ZombieScript a second time when `zombie` already holds it. In SpellScript the local `name` probably hides the component's own `name` and should become `skin`. Nothing here changes behaviour. A check should still confirm that each Velkoz split spawns exactly two bullets at ±90 degrees only for the owner, and that damage values and the self-hit guards stay the same.